Choosing to read a device's information from the selected DALI device currently does nothing. The handler exists but performs no work, so the settings panels never show what the device actually holds. I want reading to fill those panels with the device's current values, like writing already does in the other direction. This lets me confirm or compare configurations. If no valid device is selected, the user should get a clear message.

The command handler that should read the selected device has an empty try block, so nothing reaches the bus. WriteDeviceInfo already defines the model I want to mirror. Each panel registered in MPanelList for the device's type implements IPanelOperation and knows its own fields, so reading means calling DaliInfoRead(addr) on each one inside StartQuiescent/StopQuiescent on a background task. After that, DevInfo holds the device's real state, and BackUpDevInfoDeepCopy plus a fresh DevInfoWriteBackUp copy mark it as the clean baseline. update_details(addr) then runs after the await, which is probably back on the UI thread, to refresh the panels. I am not writing a separate per-type read routine, because it would duplicate what the panels already encapsulate.

Connection handling follows the existing pattern: reconnect via CreateKnxConnection when device management, the channel, or the status check fails, then proceed only if IsConnection is true. I capture SelectedDeviceAddr into a local up front, so the read cannot drift if the selection changes. I refuse to read with the ShortAddrNotExistError message when the address is 0xFF, when DevInfo[addr].ShortAddr does not match it, or when addressing is not idle. If the type has no panel list, I return quietly. DeleteAddress gets the same address capture, and the write-backup copy should index by addrIdx rather than the selection. A test should check that after a read, both backups equal DevInfo for that address, and that an invalid address shows the message without any bus traffic.